The login screen draws its two captions, "Пользователь:" and "Пароль:", with a colour written as a raw signed ARGB integer, FromArgb(-16777216). Nobody reading that call can tell it means opaque black without working out the number. The same kind of magic integer shows up in other screens too: the import and export prompts, the new-user form, the calendar line and the contact labels. I want these calls to name the colour plainly, and the rendered result must stay exactly the same. Readable colour values make the drawing code easier to check and maintain, and they leave less room for mistakes.

On the login form, _main draws "Пользователь:" and "Пароль:" onto its graphics with drawString at font size 9. Every coordinate is scaled by var_whi, and an empty var_whi gives a factor of zero. The last argument is System.Drawing.Color.FromArgb(-16777216). That is 0xFF000000 read as a signed int: alpha 255 and RGB all zero, which is opaque black. So the code is correct, but you have to decode a negative number in your head to see what colour the captions are. Sibling screens use the same pattern. They pass FromArgb(-16777216) for black captions, FromArgb(-1) for white and FromArgb(-65536) for red.

I will replace the integer with System.Drawing.Color.Black and touch nothing else. I considered FromArgb(0, 0, 0) or a hex literal, but either one still makes the reader interpret a value. The named property says the intent directly. One thing should not matter here: Color.Black is a known color, and it does not compare Equals to a FromArgb value even when the ARGB matches. The value goes straight into drawString as the text colour, so only its ARGB should count. That is probably harmless, but I still need to check that drawString, inside the EnhancedControls wrapper, does not compare Color objects instead of ARGB values.

The var_whi scaling, the positions, the strings and the font size stay exactly as they are. The other screens get the same treatment: Color.Black for -16777216, Color.White for -1 and Color.Red for -65536. I also have to keep the comparisons that go through ToArgb().ToString(cul) unchanged, because they compare strings and not Color objects. A useful test renders the login captions and checks that the pixel colour is unchanged. It can also assert that Color.Black.ToArgb() equals -16777216, and do the same for White with -1 and Red with -65536.